The purchase-failure handler in UnibillHelper works out why a purchase failed by casting the failure reason to an integer and comparing it against bare numbers 0 through 7. This is hard to read, and it quietly shows the wrong message if the enum's order ever changes. Each failure reason should be matched to its localized message by name, so the mapping is clear and holds up if the enum changes. The messages players see for each reason should stay the same.

Right now onFailed casts e.Reason to int, passes it through UnityBuiltins.parseInt, and compares the result with literal numbers 0 through 7. Each match sets GUIAbout.messageString to a LanguageManager text: IAPSystemNotReady, IAPSystemNotAvailable, IAPPressRestore, IAPItemNotAvailable, IAPInvalidReceipt, IAPPurchaseCancelled, IAPPaymentDeclined and IAPUnknownError. The parseInt step does nothing useful for a value that is already an int. The bigger problem is that the mapping depends on the declaration order of PurchaseFailureReason. If a member is inserted or reordered, the wrong message appears and nothing flags it.

I'll compare e.Reason directly against the named members: SYSTEM_NOT_READY, SYSTEM_NOT_AVAILABLE, ALREADY_OWNED, ITEM_NOT_AVAILABLE, INVALID_RECEIPT, CANCELLED, PAYMENT_DECLINED and UNKNOWN. Each gets the same text key it maps to today. Before committing to this, I need to check that the enum really declares these members in that order. If it doesn't, the current numeric mapping was already wrong for some reasons, and naming them would change which message players see.

I could rewrite the chain as a switch, but keeping the separate ifs keeps the structure the same and limits the change to the comparisons. A reason that matches none of them still leaves messageString untouched. Other handlers in this helper, or in the project, may use the same cast-and-parseInt pattern and should get the same treatment; that needs a look. A test should raise a PurchaseFailedEvent for each reason and check that GUIAbout.messageString matches the expected LanguageManager text.